Two tests in this test class open with the same five-step preamble. Each plays into the first dungeon, fights the grunt and waits for b01m001 to be completed. It then taps until the b01mhub map message arrives and waits for rendering. The steps are copied word for word, so any change to how the town is reached after the first dungeon has to be made twice and can drift. I want that path to the town written once and shared by both tests. What each test checks must not change.

Both tests currently begin inside `using (var run = HostRun.ToWelcomeScreen())` with the same sequence. It calls `run.PlayToTheDungeon()` and then `Fight(run)`, and waits for "maps unlocked, completed b01m001". Next, `AccountTests.TapUntil` taps 360 1120 until the 20030 message with mapName=b01mhub shows up, and finally it waits up to 90 for "GameState = rendering". After that, one test goes to the board through `ToTheBoard(run)` and checks the missions message. The other taps until the achievements panel opens and looks for the dungeon panel. Only the part up to the town is common.

I'll move those five calls into a private static helper next to `Fight` and the existing `ToTheBoard`. The class already names its steps this way, with a summary comment on each, so the new step fits that style. I won't fold `ToTheBoard` into the helper, because the second test branches off to achievements instead of the board. A parameterised helper that covers both endings would hide what each test is really about. The guild tests elsewhere are being tidied the same way, with their duplicated find-or-create of Bob's guild moved into one helper. I'm matching that.

The behaviour has to stay exactly the same. That means the same call order, tap coordinates, awaited strings and the 90 timeout, and `run` is passed in without a new run being made. No new test is needed. Both existing tests still have to pass unchanged, and that shows the extraction is faithful. Other tests in the project might repeat this preamble too. That still needs a look, but I'll keep this change to these two.